In the waybill detail grid, the add-product handlers write the chosen product into the grid's empty new-entry row at the bottom instead of into a row of its own. Adding a second product overwrites the first, so a waybill cannot collect several products one after another. Loading an existing waybill's detail lines works through a separate copy-and-clear routine. Every added or loaded line should become a real row of its own, with the empty entry row kept blank at the bottom. The same problem appears in the sibling waybill, stock-count and inbound forms.

Today the detail grid Ad01GridView has two ways of getting data in, and they do not agree. The load path, which fills the grid from the DataTable returned by Ad01API.ad01_Query, starts at RowCount - 1. That is the new-row placeholder. It writes each detail line into that placeholder and then calls addNewRow. addNewRow builds a fresh DataGridViewRow by cloning each column's CellTemplate, copies the placeholder's values into it and nulls the placeholder's cells. It then inserts the copy at Rows.Count - 1, so the placeholder stays last and empty. The two add-product handlers, the double-click one and but_AddProduct_Click, also take RowCount - 1 and write the selected Ab01_GridView row into the placeholder, but they never call addNewRow.

That gap is the bug. After one add, the product sits in the placeholder row and nothing moves it up. A second add computes the same index and overwrites it, so the user can never build up more than one added line. The duplicate check walks Ad01GridView.Rows and compares AAD002. It probably sees the placeholder's values as an existing row, which makes the behaviour even harder to follow. The load path also keeps an index `i` that it increments but that is misleading, since addNewRow always works on whatever row is last.

I could patch this by calling addNewRow from the add handlers too. But the copy-and-clear routine is an odd way to get something the grid already does: on an unbound grid with a new-row placeholder, Rows.Add() inserts a real row above the placeholder and returns its index. Using that everywhere removes addNewRow entirely. It also removes the index bookkeeping, because each line gets its index straight from Rows.Add(), and the placeholder is never touched by code. I declare the index inside the load loop, and in the add handlers after the duplicate check, so no row is created for a product that then gets refused.

Edge cases: Rows.Add() only works when the grid has no DataSource, so I need to confirm Ad01GridView is populated by hand, which is probably true given how it is used now. With the placeholder left empty, its AAD002 is null, and the existing null check in the duplicate loops skips it, so the check now only sees real rows. An empty result from ad01_Query adds nothing and leaves the grid as it was. The handlers still dereference Ab01_GridView.CurrentRow without a null guard. I am not changing that here.

The same copy-and-clear pattern exists in other forms, and they need the same treatment so the forms stay consistent. These are the agent JXC waybill form with Ad01GridView, the stock-count form with Ad05GridView and rowIndex, and the inbound form with Ad02GridView and index. Each has its own addNewRow and a placeholder-based add handler. Anything else that calls an addNewRow in those classes needs a look before the method goes, and any code that saves the grid should still skip the new-row placeholder as before.

A test should pin down the following. Adding two different products in a row gives two filled rows plus one empty row at the bottom. Adding the same product twice is refused and leaves one row. Loading a waybill with N detail lines gives exactly N filled rows in the query's order, with the last row blank. Loading and then adding a product appends it after the loaded lines rather than overwriting one of them.